The popup-creation code calls the hidden session form through members named `v` and `ch`, and two unrelated methods share the name `v`. The calls read as noise, and the overload hides what each call does. Give these members names that say what they do, so the callers are readable and easy to maintain.

Right now the factory method takes a lock on `_hidenForm` and, depending on `formType` (1, 2, or anything else), passes `_resetEvent` and a lambda building a `StatusPopupForm`, `ImagePopupForm` or `DefaultPopupForm` to `v(...)`. It then waits on the event and returns `ch()`. The lock-state property returns the parameterless `v()`. The form side shows that the two-argument `v` runs the factory on the form's thread and sets the event. `ch` hands back the stored `_retvalue`, and the parameterless `v` reports `_lockDetector.IsLocked`. So one overloaded name covers two unrelated jobs, which is confusing.

I'll rename them `CreatePopup`, `GetPopup` and `IsLocked` on `SessionMessageForm` and update the five call sites here. This is a pure rename. Behaviour doesn't change: the lock, the `WaitOne` after creation and the branch on `formType` stay as they are. I'll rename them properly rather than wrap the short names, so no ambiguous overload is left behind. Nothing in this file should still call `v` or `ch`, and other callers probably need a look too. A test should check that each `formType` still returns the expected popup type, and that the lock property still mirrors `_lockDetector.IsLocked`.